The per-component conversion routines in the color-space classes (EnableVector and EnableNetwork) take parameters named activeUri, firstNames, sessionToken, outputAvailable and categoryAvailable. These names say nothing about what the arguments are: a source array, an offset into it, a destination array, an offset into that, and an unused extra index. The doc comments repeat the same names, so they don't explain anything either. I want every override to use clear, matching parameter names, with comments that read correctly. Anyone reading or calling these routines should be able to tell source from destination at a glance. Behavior must not change.

In this class, EnableVector reads three doubles starting at firstNames in activeUri. Each one is checked with a strict greater-than against a threshold from LineTableEditorAttribute.BuildAssembly, and if it is above, the capped value is written back into activeUri. After that, each component is scaled, offset and cast to a byte, and stored at outputAvailable and the next two slots of sessionToken. The fifth parameter, categoryAvailable, is never read, and the summary says so. EnableNetwork copies three doubles unchanged from activeUri to sessionToken at the given offsets. The logic is fine. The trouble is that the names describe nothing: "activeUri" is the input array, "sessionToken" is the output buffer, and "firstNames" and "outputAvailable" are plain offsets.

The cost shows in the comments. "Converts three components starting at firstNames into three bytes at outputAvailable" only makes sense to someone who has already worked out what each name stands for. The same five names appear in the EnableVector and EnableNetwork overrides of the other color-space classes: the one with the scratch-array curve loop, the one that calls FileEventArgs.ConnectPage, and the lookup-table one that packs three bytes from windowUri. So this is a naming problem across a family of overrides, not a one-off.

I'll rename consistently to input, inputOffset, output, outputOffset and cacheIndex, in every override in the same change, and update the doc comments to match. I could fix only the comments and leave the parameters alone, but then the prose and the signature would disagree, which is worse than either alone. I could also rename just this class. That leaves the overrides inconsistent with each other, and in C# a named argument binds to the names of the declaration the call site resolves to. Mixed names across overrides make that harder to reason about. I haven't confirmed whether the abstract declarations in the base type use these names too. They probably do and should get the same names, so that still needs a look.

The rename must stay purely textual. Every index expression keeps its AllocateDockingPane and BuildAssembly arguments, every comparison stays a strict greater-than, and the order of capping and then converting is unchanged. The capping in EnableVector still writes into the input array, because the assignments only change which name they go through. Whether that in-place write is intended is a separate question I won't mix into this change. cacheIndex stays unused, as the updated summary continues to say. The EditorBrowsable attribute and the override modifiers are unchanged.

Beyond the other color-space files, I need to search for callers that pass these arguments by name, such as activeUri: or sessionToken:. Those would stop compiling, or bind differently, after the rename. Positional callers are unaffected. Any XML paramref or similar reference to the old names in comments elsewhere should also be updated, so documentation tools don't report parameters that no longer exist.

For tests, I want to pin down that output is byte-for-byte the same as before for a few inputs: values below a threshold, values exactly at it (not capped, since the check is strict), and values above it (capped). Nonzero input and output offsets should be included, so a swapped offset would show up. EnableNetwork needs a check that it copies three doubles at the given offsets and leaves neighbouring slots alone. Since the change is names only, these tests should pass before and after without any edits.